The code that reads optel items back from XML no longer builds: the lokatie branch uses measure kinds and value types that the DhBerichtenService message enums do not define. Lokatie items should load again with valid location and number kinds, so the project compiles.

The deserializer calls DeserializeOptelItemsVanXML twice. Geometrie items take the teMetenWaarde and teMetenWaardeType stored in the meting node. Lokatie items are always forced to eTeMetenWaarde.Positie and eTeMetenWaardeType.GemeteneNormaalWaarde. eTeMetenWaardeType only has DhGetal, DhTekst and DhGeometrie, plus BuitenBegrenzing and terugkoppeling, which are being added for other callers. GemeteneNormaalWaarde is not one of them, so the call cannot compile. Positie also appears not to be a member of eTeMetenWaarde.

I could add Positie and GemeteneNormaalWaarde to the shared message enums. But DhLocatie already describes a measured location, and DhGetal describes a plain numeric value, so mapping onto those avoids near-duplicate members in a contract other applications use. The rule stays the same: lokatie items get fixed kinds whatever the meting node holds, and geometrie items keep the stored ones. The comment above the call still names the old members and deserves a look. A test should deserialize XML with both groups and check that lokatie items come back as DhLocatie/DhGetal even when the meting node says something else, while geometrie items keep their stored values.